The lesson map test checks each place's name, its disabled icon and the first item's position, but not which image a map item displays. It should also confirm that the second, not-yet-available lesson ("Watch It Sprout") shows its "map_fresh_sprout" resource image, so a regression in map artwork gets caught.

Today the test builds PlacesShown() from each child's mapLessonName text and disabledIcon visibility. It asserts that "Plant Seeds" is enabled and "Watch It Sprout" is disabled, then checks the coordinate layout position of items[0]. Nothing looks at the mapItemImage view, so a map that drew the wrong artwork, or none, would still pass. I'll read the AppImageView in items[1] and assert that its ImageUrl equals "res:map_fresh_sprout". I pick the disabled item on purpose: it is the case most likely to have its image swapped or dropped when the locked state is applied. The "res:" prefix is probably how AppImageView refers to bundled resources, and I still need to check that in the view and in the code that binds map items.

The same batch of work touches ExtendedButton and ExtendedEditText. Their two-argument constructors pass 0 as defStyleAttr, which skips the theme's default button and edit-text styles when these widgets are inflated from XML. Chaining to Android.Resource.Attribute.ButtonStyle and EditTextStyle matches what the platform widgets do. Those widgets don't affect this assertion, so the test only needs to pin the image URL alongside the existing checks.